The card ID parser helpers carry small bits of clutter: a stray double semicolon after a return, temporaries that are assigned and returned right away, and a local that only renames a parameter. This makes otherwise simple formatting code harder to read. The code should be tidied so it reads cleanly, and every output must stay exactly as it is today.

The helpers in this file are meant to give fixed-width tails of an ID. The hex one pads with zeros, appends the hex form of originalId and keeps the last itemLength characters. GetLastBitsToStringKeepZero does the same with decimal digits. Each one writes the substring back into originalString and then returns that variable, which is a needless step. GetLastBitsToStringKeepZero also copies bitsCount into itemLength for no reason. Elsewhere a return statement ends in ";;". I plan to return the expressions directly, use bitsCount itself, and drop the extra semicolon. The sibling parsers have the same assign-then-return pattern with rs, ic and result, so I'll collapse those too, to keep the set consistent.

This has to be a pure refactor. The padding, the Substring offsets and the parse calls stay as they are, so zero-padding and truncation of values that are too wide should behave the same. The worked examples in the comments already pin down the behaviour: "5bcd15" and "456789" for 123456789, "000042" for 42, and -1 for ffffffff. Tests should assert those outputs before and after the cleanup.